On Mono, deleting the selected files from the file-delete dialog in the AT2560 hardware settings form goes wrong. Instead of the chosen file being removed, a folder with that name is deleted. The files should go to the recycle bin, as they do on Windows, and errors should still show as dialogs.

In the loop over dlg_Dateien_löschen.lst_Dateinamen.SelectedItems, the code builds each path from verzeichnis, a backslash and the item text. It then calls My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.SendToRecycleBin. On Mono, the My.Computer wrapper with these options deletes a folder of that name rather than the file. That is destructive, so I don't want to rely on it. The fix I want is to call FileIO.FileSystem.DeleteFile directly with the same two options. The behaviour stays the same on Windows and the broken wrapper path is avoided. I'll also add a comment explaining why, so nobody changes it back.

The same wrapper call exists in several other forms: the vehicle and driver lists and the other delete dialogs. I'll make the same substitution there. DeleteDirectory and CreateDirectory calls that go through My.Computer probably don't hit this bug, but they still need a look. The paths are still built with backslashes. A test on Mono should select a file in a folder that also contains a same-named subdirectory, then check that only the file is gone and the folder is still there.